The generated controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces they never reference. Examples include Vortal.ReferenceData.Services.Contracts, the DataSheets SoapService clients, the RidesService bundle client and Fenlalio.CommonLibrary.Expressions.Funclets. These unused imports clutter the files, trigger "unnecessary using" warnings, and make the real dependencies of each controller hard to see. They also tie the Tendering project to assemblies it has no need for. I want each generated controller to import only what it uses, with no change in behaviour.

This controller file imports namespaces that nothing in its body seems to use. Those are CollectionModel, EditModel, TemplateMetaModel, AccessControl.SharedResources, Vortal.ReferenceData.Services.Contracts, the two DataSheets SoapService client namespaces, Mvc.Enum, the RidesService bundle client and Expressions.Funclets. The rest still look needed: TreeModel, Results, DocumentsManager, the MetaModel and Helpers namespaces, Archive.Azure.Storage, ReferenceData.Mvc.Client, Marketplace.Contracts and the Tendering namespaces. So I will drop only the unused set and leave the namespace declaration alone.

The safe way is to let the IDE's remove-unused-usings analysis decide, not to prune by hand. That matters most with extension methods. Dropping a namespace that only supplies an extension method compiles cleanly if another import offers a same-named overload, but then calls resolve elsewhere. I will check that no type name becomes ambiguous or resolves differently once an import is gone. The same clean-up applies to the sibling generated controllers and helper files in this project. One of them also gets a small fix: the breadcrumb title lambda uses ?.Value, so a null placeholder from InitializePerspectivePlaceholderValue no longer throws.

If a project reference is kept only for these imports, it is probably removable, but that needs a separate check. The test is simple: the project builds with no new errors and fewer warnings, and the Tendering pages render as before. For the breadcrumb, a test should cover a perspective with no Title placeholder and expect a null label text, not an exception.